The language enum is being renamed: Persian is now called Farsi, and the undefined value is now ByWindowsDefinition. The reporting date helpers still compare against the old member names, so they no longer match the enum. Persian-calendar date output for Farsi reports has to keep working after the rename.

All three date helpers in this reporting extension class branch on whether the given eLanguage is eLanguage.Persian. ToLocalDateString with a format, ToLocalDateString without one, and the short date-time helper each use that check. When it holds, they convert through ToPersianDate. Otherwise the two-argument overload falls back to CultureInfo.InvariantCulture, while the format overload and the short date-time helper use plain ToString. In the enum, that member is now Farsi. The undefined member is now ByWindowsDefinition, as the run-language check elsewhere shows. Each comparison here therefore has to point at eLanguage.Farsi.

I only swap the member name and keep each branch exactly as it is. The comment that still says "Persian" is fine, because it describes the calendar, not the enum member. Other places that reference the old names probably need the same update, and I still need to search the project for them. A test should check that Farsi still gives Persian-calendar strings from all three helpers, and that any other language gives the Gregorian output.